When a batch of families is processed with preview setup enabled, a family that has only ceiling plans (no floor plan) has no view to use for the preview. Such families should come through with their preview left unset, without disturbing the batch.

Today the "Setup View" transaction runs unconditionally after the code above it chooses a plan. When that choice finds nothing, because the family has only ceiling plans, `plan` stays null. The transaction then probably works on that null plan and fails, or writes something meaningless. The fix I want is a simple null check on `plan` that skips the whole transaction. I don't want to fall back to a ceiling plan, because the selection deliberately looks for floor plans, and the behaviour I'm after is to leave the preview alone. While I'm in this code, I'll wrap the bitmap in `export_preview` in a using block so it gets disposed.

For the test, I'll add a Ceiling.rfa family to the existing purge test. Its elements will have 'FloorPlan' replaced with 'CeilingPlan'. The test should check that the Door family still gets PreviewViewId "1" with the expected scale, detail level and style. It should also assert that the saved Ceiling family has no PreviewViewId attribute at all.